In the thought-menu icon code, the local value that distinguishes type thoughts, tag thoughts and everything else is named as if it described drag state. The surrounding comment describing the memo key repeats that wrong label. Anyone reading the memo key or the call into the menu thought renderer is misled into thinking drag interaction affects the rendered icon, when it is really the thought's kind. The name and the comment should say what the value actually is. Rendering and caching must not change.

The value is computed from thought.Kind. It is 1 for ThoughtKind.Type, 2 for ThoughtKind.Tag and 0 otherwise, and the comment just above it already says so. Yet the variable is called dragStateCode, and the memo-key comment lists "drag state" among the inputs. Nothing in this computation involves dragging. The same integer feeds the memo key string and the kind-code argument of MenuThoughtImageRenderer.Render. A reader could wrongly conclude that drag interaction changes the cached icons, or go looking for drag handling that isn't there.

I'm going to rename the local to kindCode and change "drag state" to "kind code" in the memo-key comment. I'll update both uses, the interpolated memo key and the Render call. The key's format and field order stay the same, so the strings produced are unchanged. That means existing memo entries keep matching, and files rendered earlier are not invalidated. I'm not renaming the Render method's own parameter from here. If it is also called something drag-related, it deserves a look separately. It is a different signature, possibly with other callers.

This is purely a naming change, so behaviour should be identical. A useful check is that the memo key for a given thought, colours, active flag and icon bytes is still the same string, with 1 for types, 2 for tags and 0 otherwise in the same slot. Render should still receive that same value. Beyond that, the build compiling cleanly and the existing menu rendering behaving as before cover it. No other file needs changing, because the variable is local to this method.